The camera-fitting scripts for the hand camera and the 3D camera call their reference height a "rate", even though it holds a pixel height (1280-wide reference, 720p default). The division that turns it into the actual rate also carries a pointless conversion. Both make the scaling math harder to follow. The code should read clearly in both scripts, and the on-screen result must not change.

Today FixHandScreenRatio picks a local `referenceRate`. In one branch it is the screen height rescaled to a 1280-pixel width and rounded. In the other it is the 720 default. It then computes `rate` as that value over 720f and uses `rate` to scale the orthographic size, the camera's local y position and the tilt. The variable is an integer pixel height, and the comment beside it already says "reference height", so the name `referenceRate` clashes with the real `rate` computed just after it. Wrapping `referenceRate / 720f` in `Convert.ToSingle` does nothing, because dividing by a float literal already gives a float.

I'll rename the local to `referenceHeight` and drop the extra conversion, leaving the branches and the rounding as they are. Fix3dScreenRatio has the same block feeding `fieldOfView`, so it gets the same edit to keep the two in step. This is a pure refactor, so any test should only confirm that the FOV, orthographic size, position and tilt stay the same at a 16:9 size and at a taller size such as 1280x960.